The enemy's spawn area is placed wrongly: instead of starting at the front of the enemy truck and extending toward the player, it sits one truck-width back and overlaps the truck itself. Each side's spawn area should begin at its own truck's front and reach toward the opponent, so units don't spawn inside or behind the truck.

When the enemy area reference data is built, Direction is set to left or right, opposite to the player's, so the area grows away from the enemy's own vehicle. The pivot then starts at the enemy truck's body position minus Direction times half the collider width, which is the truck's rear face. Half the area width is then added along Direction. So the near edge of the area lands on the back of the truck, and the area overlaps the whole truck instead of starting at its front. The fix is to flip that sign so the pivot starts at the front face. I keep the Direction choice and the half-width step as they are, since both are correct. The player side presumably already adds the half width, which is why it looks right, but I should check that.

The boot test should pin this down for both factions once the controller is ready. For each side, the near edge of the area plane, which is its x minus the signed half of Plane.Width, should equal the truck body's x plus the signed half of ColliderWidth. The sign is +1 for the player and -1 for the enemy, and the comparison uses two-decimal precision. That sign choice assumes the player is on the left, so I should confirm the scene settings put them there.